On the tablet activation screen, an exception during activation code submission leaves the page stuck. The busy indicator keeps spinning and the submit button stays disabled. Two other actions on this page fail without telling the user anything. Failures should recover the screen and tell the user what went wrong.

Right now the first try block probably sets IsBusy and disables ActivationCodeSubmit before its work. When that work throws, the empty catch swallows the exception and never restores either one, so the user cannot retry. The two later handlers also have empty catch blocks. Any exception there simply vanishes, and the user sees nothing happen. Activation is related to licensing, so I will only touch UI recovery and error reporting, not the check itself.

For the submit path, I reset IsBusy to false and re-enable ActivationCodeSubmit in the catch. That mirrors what the success path probably does. A finally block could do the same, but the success path may navigate away or keep the button disabled on purpose, so I keep it to the failure case. For the other two handlers, I capture the exception and await DisplayAlert with the existing "Opps.." title, ex.Message and "OK". This works because the handlers are already async lambdas. I still need to check that those lambdas run on the UI thread before showing an alert. A test should force each operation to throw. It should confirm the submit button is usable again with busy cleared, and that an alert shows the exception message.